The hierarchy helpers break on root-level GameObjects and built-in components. Asking a root object for its previous or next sibling, or matching a root transform to another, fails because there is no parent. Copying a built-in component such as CanvasGroup onto another object should carry its values over and the copy should stay on the target object. These cases need to work and need test coverage.

Today GetNextSibling compares the sibling index against go.transform.parent.childCount, and both sibling helpers fetch the neighbour through go.transform.parent.GetChild, so a root object with a null parent throws. Match assigns matcher.localScale via matcher.parent.InverseTransformVector, which fails the same way for roots. For a root, the siblings are the scene's root objects, so I use go.scene.GetRootGameObjects() and go.scene.rootCount in place of the parent. With no parent, lossyScale is already the local scale and can be assigned directly. I branch on a null parent rather than change the callers, so parented behaviour stays exactly as it is. The reflective copy loop walks up base types and stops only at MonoBehaviour. A built-in like CanvasGroup never reaches that type, so the walk climbs into Behaviour and Component and copies members such as gameObject, which must not carry over. I add Behaviour and Component as stop types.

The test builds two fresh root objects and checks that each is the other's neighbour, that the last root has no next sibling, and that scale carries over through Match. It also copies a CanvasGroup's alpha and checks that the copy stays on its new owner. It then destroys both objects. In the list extension, I also make the replace comparison null-tolerant and have OffsetLooped return early on an empty list.